Receipting a bill stamps the current clock time as its receipt time, not the receipt date the caller passes in. So the bill's recorded time can disagree with its receipt copy and with the intended (possibly back-dated) date. Restoring a receipted bill also seems to rebuild its liability list wrongly, so the reopened draft may not find its original items. Both should round-trip correctly.

In both receipt paths the method takes a `receiptTime` argument, but it sets `this.ReceiptTime = DateTime.Now`, in the first path right before the `dbSession.Update` that lists `Bill.COL_A_RECEIPTTIME`. That update probably writes the in-memory value, so the stored time is wall-clock time while other records use the caller's date. The fix is to assign `receiptTime` in both places. I want to keep the two branches in step rather than fix only one.

In the restore path, `receiptBill[Bill.COL_5_LIABILITIES]` is filled with `String.Join<IncomeLiability>` over `iiaQuery`. That depends on each object's `ToString()`, which is probably not the bare GUID the column holds elsewhere. A `newIiGuidsQuery` of the restored items' GUIDs is already at hand, so I join those with ";" instead. I leave `UpdateInfos` for the discounts, which still uses `iiaQuery`, as it is.

A test should receipt a restaurant draft ('4B') with a given date and reload it. Its ReceiptTime should equal that date and match the '1B' copy. A second receipt should fail. After `RestoreFromReceipt`, the draft should be open again, with its liabilities resolvable to its dishes.